The stats popup sizes its per-mode lookup tables (the default high-score page table and the rating table) with a hard-coded 13, even though both are indexed by the detailed game mode. If a mode is added or removed, these tables silently fall out of step with the enum. The result is out-of-range indexing or null rating rows. The sizes should follow the detailed game mode enum so they stay correct when modes change. While in this code, tidy the words-found percentage helper's cryptic variable names and the redundant casts in the average calculations.

Right now `defaultScorePageLUT` is created as `new int[13]` and `ratingLUT` as `new Rating[13][]`. The comments above each explain why 13: the table is indexed by `(int)DetailedGameMode`, and the modes are BrainGame plus four lengths each of TimeChallenge, FollowMyLead and WordFinder. So the number only restates the enum's size. Nothing ties it to the enum. If a designer adds a fifth TimeChallenge length, the array stays at 13. Any mode whose value is 13 or higher then throws when it is indexed. The comment on `ratingLUT` already warns that a missing row makes `GetRating` index a null row.

The fix is to size both arrays from `BaseGameModeController.DetailedGameMode.Len`, the sentinel at the end of the enum. I prefer this to keeping the literal with a stronger comment or an assert, because the count then has one source. Another option is `Enum.GetValues(...).Length`, but it would count the sentinel itself and needs reflection, so the cast of `Len` is simpler. It stays a compile-time constant expression, which is what an array-size expression with an initializer needs.

There is one edge case. `defaultScorePageLUT` uses an explicit initializer list. C# requires the element count to match the stated size exactly, so if `Len` ever differs from the number of listed entries, compilation fails. That is the behaviour I want, because a stale table is caught at build time and not at runtime. `ratingLUT` has no initializer, so a new mode would only leave a null row there. That still needs a look when modes are added. The comments that still say "13 entries" and "Sized 13" probably want rewording to match. The loop in `WordsFoundRefreshText` also uses 13, but that counts word-length rows, not modes, so it stays as it is.

While I'm in the file I also clean up two things that do not change behaviour. In the average word length and average score per word, the numerator is already cast to float, so the second cast on `numWordsFound` is redundant; dropping it keeps float division. In `WordsFoundRefreshText`, `a` and `u` become `numAvailable` and `numFound`. The zero check on the available count, which shows "---", stays the same, and so does the rounding.

For tests, I would check that both tables have length `(int)DetailedGameMode.Len`. Then, for every mode value below `Len`, indexing `defaultScorePageLUT` should work and `GetRating` should not hit a null row. On the stats side, the averages should still format with "0.#" as before, for example a total length of 15 over 4 words giving "3.8". The words-found row should still give 25% for 5 of 20 and "---" when none are available.